The project throws up compiler and IDE warnings for redundant code. There are unneeded casts on the result of Instantiate in the item picker and shop button generation, and there are unused local variables in several UI and scene scripts. Clearing them keeps the build output clean, so real warnings are not lost in the noise. Behaviour should stay the same.

In ItemPicker, both places that build buttons load a GameObject prefab with Resources.Load<GameObject> and then cast the result of Instantiate to GameObject. The generic Instantiate overload already returns the same type it is given, so the cast does nothing and the analyzer flags it. Dropping it lets the var infer GameObject on its own. The calls to GetComponent<Image>, GetComponent<ItemPickerButton> and transform.SetParent still work without change. ShopItemGenerator has the same pattern and gets the same fix.

The other warnings are dead locals. These are currentPos in CharacterBar.GetLevel, judge in StoryButton, and language in AddGainedFriendshipPointDialog, while CoinsToReceive in MapSceneScript is read once as a plain copy of coinsReceivedOnReset and can be inlined. JudgingSceneScript also allocates a new array sized max, but dialogueList is overwritten on the very next use, so both max and that allocation can go. I have to check that none of these had side effects. GetComponent and ToString calls have none that matter here. The array that gets dropped was a throwaway. A test is probably not worth adding. A clean compile plus a check that picker buttons and shop buttons still spawn with their icons is enough.